When a copy started with CopyFileGroups hits an error outside one file's own copy, such as an exception thrown by one of our event handlers, the background work dies quietly and Completed is never raised. The caller waits forever, and the UI stays stuck in "copying". Also, when a single file fails partway, a truncated copy stays in the destination folder and looks like a good file. The copy should always end with Completed, marked Cancelled and carrying the exception that stopped it, and a file that fails should not leave a partial copy behind.

Today CopyFileGroups captures the synchronization context and hands Copy to Task.Run, and nothing observes that task. Inside Copy, each file's CopyFile call sits in a try block. A failure there becomes a per-file Completed with the error and the source, and the handler's UserAction then decides what happens. Anything thrown outside that try faults the task, and nobody hears about it. A throwing ItemProgressChanged handler is one such case, and so is any other unexpected error. Where exactly item progress is raised relative to the per-file try still needs a look. Either way, the end-of-copy Completed never comes.

I'll wrap the body of the Task.Run lambda in a try/catch. On any exception it sends Completed through the captured context with that error, Cancelled set to true, and a null source. This keeps the event's contract of exactly one final notification. I could also catch around each risky spot inside Copy, but one outer catch covers every path, including ones I haven't thought of. The doc comments on Completed and on Error need updating so that "why the copy stopped" is a documented meaning.

For the partial file, checking File.Exists on the destination after a failure is tempting, but it would delete a file that was already there, or one that a failed open never touched. Instead I'll track whether this attempt actually created the destination. CopyFile will report progress once, with zero bytes, right after opening its streams and before the read loop, and the progress callback in Copy sets a local created flag. That costs one extra zero-byte progress report per file, which is harmless. The delete runs after the failure Completed has been sent, so the handler has answered by then, and before its UserAction is acted on, so a Retry starts clean. If File.Delete itself throws, the new outer catch turns that into a cancelled ending rather than a silent hang. The cancelled path (OperationCanceledException) is not changed by this.

A test should set a null synchronization context, make ItemProgressChanged throw a known exception, and copy one small file. It then waits with a timeout for Completed and asserts Cancelled is true and Error is the very same exception instance. The timeout matters because the old failure mode is a hang, not a wrong value.